On Mono, switching the contact editor between single and double pane makes the entry list jump to its first row. An entry I was editing loses its place, and its unsaved text may not be written back. The current entry should stay selected, with its edits kept, across the toggle.

The pane toggle sets tsbSinglePain and tsbDoublePain, collapses or shows scBody.Panel1, and changes scBody.BorderStyle. On Mono, changing that border makes the grid's window anew, and dgv then selects its first row. So whatever row the editor was bound to is replaced, and the text in txtDetail can be lost or go to the wrong entry. I won't touch the layout itself. Before the collapse and border change, I call dttSDate_Leave with txtDetail, which is the existing commit-on-leave path, so the editor content is written back to the current row. I also remember dgv.SelectedRows(0) when there is a selection.

After the border change, I clear the selection and mark the remembered row selected again. If nothing was selected, I leave the grid alone. I still need to check that the selection change handler reloads the editor from that row, and that calling the leave handler with no current row is harmless.

A test should toggle both ways with a non-first row selected and edited text. It should check that the same row is still selected afterwards and that the edit has landed in that row.